GetUtmEPSGcode returns malformed EPSG codes for UTM zones 1 through 9. Zone 5 north comes back as "3265" instead of "32605", which is not a valid EPSG code, so lookups or projection setup fail for those zones. Every zone should produce a five-character code.

Right now GetUtmEPSGcode appends utmZone.ToString() to "326" for latitudes of zero and above, and to "327" otherwise. EPSG UTM codes are 326zz and 327zz with a two-digit zone, so single-digit zones come out one digit short. The doc comment even documents "3265" as the expected result, so I am treating that as a bug and not a deliberate contract. I'll format the zone with the "00" format string so zones 1–9 are zero-padded and zones 10 and up stay the same. That is simpler than padding the whole string or switching to arithmetic like 32600 + zone, and it keeps the string return type. I'll also update the summary comment.

Callers or tests that expected the unpadded form probably exist and need a look. Tests should cover zone 5 north giving "32605", a single-digit southern zone getting the "327" prefix with padding, a two-digit zone staying unchanged, and Lat of exactly 0 counting as north.